This geometry helper class keeps its own private copies of basic 3D vector operations: subtract, dot, cross and normalise. The project already has a shared math utility library that provides these operations. The private copies duplicate it and could drift from it, for example in how a zero-length vector is normalised. I want the bounding-box and circle routines to use the shared library so vector math behaves the same across the codebase. The public methods must keep their current results, including the collinear-point rejection and the point-on-circle tolerance check.

Right now ComputeBBoxFor2Dirs, CreateCircleUsing3Points and CheckIfPointLiesOnCircle all depend on four private helpers at the bottom of the class: Sub, Dot, Cross and Normalize. They are short and correct. Normalize returns a zero vector when the length is exactly 0, and the radius and distance checks are written as Math.Sqrt of a dot product with itself. The project's DRARINIX.MathUtil namespace already offers VectorMath with subtract, dot, cross, normalise and magnitude, plus Vector.Distance. Keeping a second implementation here serves no purpose and makes the two easy to diverge.

My plan is to import DRARINIX.MathUtil and call the shared functions directly. Then I delete the four private helpers. Cbrt stays, because it is not a vector operation. I am not keeping thin private wrappers that forward to VectorMath. That would keep the names Sub, Dot and Cross alive but still leave a parallel API in this class, which is what I am trying to remove. In two places I also switch to a more direct call. The radius becomes the distance from p1 to the centre, so there is no need to build the difference twice and take a square root. The on-circle test uses the magnitude of the offset instead of the square root of its dot with itself.

Argument order is the main thing to get right. VectorSubtract(p2, p1) has to mean p2 − p1, or a and b flip sign. The cross product n would not change, because both flip, but the centre formula depends on their orientation. VectorCross also has to follow the same handedness as the old Cross. If it did not, the returned normal and the third bounding-box axis would point the other way. I will confirm both in MathUtil before relying on them.

Degenerate input needs attention. The old Normalize returned (0,0,0) for a zero vector. I don't yet know what VectorNormalise does there: it might return zeros, return NaN, or throw. That matters in ComputeBBoxFor2Dirs when dir1 and dir2 are parallel and their cross product is zero. It also matters when a caller passes a zero direction. In CreateCircleUsing3Points, the nn < 1e-20 guard still returns false before any normalisation, so collinear points are handled the same way as before. I also need to check that Vector.Distance works on plain double[] with three components, and that it is a Euclidean distance rather than a squared one.

No other code needs to change. The helpers were private, and the public signatures stay the same. The only new dependency is the using directive. If MathUtil is in a separate assembly, I will probably also need to check that this project already references it.

Tests should pin down the following. Three known points, such as three points on a unit circle in the XY plane, must give the expected centre, a radius of 1, and a normal of +Z for counter-clockwise order. Collinear points must return false. CheckIfPointLiesOnCircle must accept a point inside the 1e-3·radius tolerance and reject one just outside, both radially and out of plane. ComputeBBoxFor2Dirs must give the same box as before for orthogonal axes. I also want a case with parallel directions that records whatever the shared normalise does with a zero vector, so any change in behaviour shows up explicitly.